When several different scratch files are saved for the same engine at the same time, some of them lose their entry in the scratch index even though the file is on disk. Every concurrent save of a distinct file needs to keep its index entry, so the index stays a trustworthy listing of the scratch directory.

Right now SaveScratchFileAsync writes the file under the engine's lock. It then calls UpdateIndex after releasing that lock. UpdateIndex loads the index, removes any entry with the same name ignoring case, adds the new item, and saves. LoadIndex and SaveIndex each take the lock separately, but nothing covers the whole load-change-save. Two saves can load the same snapshot, and whichever saves last drops the other's entry. I'll wrap the whole body of UpdateIndex in lock(GetEngineLock(engineName)). Because the lock is reentrant, LoadIndex and SaveIndex can keep locking themselves. Widening the write lock to cover indexing would also work, but that means holding it across the async save path. The comment in SaveScratchFileAsync needs updating too, since it currently says the lock is only taken inside LoadIndex and SaveIndex.

For the test, I'll fire 16 parallel saves of distinct names on top of the one file already saved. Then I'll assert the index holds 17 entries before the directory is cleared.